The instruction-list validator does not recognize several operand-less instructions that SoMachine Basic programs routinely contain. Rising and falling edge instructions, written with or without their numeric index, are rejected. So are subroutine calls and subroutine starts (SRn and SRn:), the unconditional and conditional jumps to a label (JMP, JMPC, JMPCN followed by %Ln), and label starts (%Ln:). Valid programs are therefore flagged as containing unknown instructions. The validator should accept these forms and treat them like the other stand-alone instructions, so that real programs with edges, subroutines and jumps validate cleanly.

Right now the single-instruction factory builds one regex per instruction shape with AddPart followed by MemorizeRegex. It covers negation, stack operations, the closing parenthesis, and end/return. Its operator entity list grows from a loop plus a ")" entry. Edge blocks, subroutine markers, jumps and labels match none of the memorized patterns, so lines containing them fail validation. The fix belongs here because the class's own summary defines it as the home for instructions with no ordinary operand. I will update that summary to list the new shapes.

I am adding one memorized regex per shape, built from the existing InstructionConstants names so that mnemonics and ranges stay in one place. The edge pattern takes RISING or FALLING with an optional trailing \d+, since the program may or may not number them. The subroutine pattern covers both the call and the start by making SubroutineEndText optional after SubroutineRange. The jump pattern pairs a UnaryOperator part with a Label part. In the alternation, JMPCN has to come before JMPC and JMPC before JMP, so the shorter mnemonic does not match first; the required whitespace after the mnemonic also helps with this. The label start reuses StartLabelText and JumpLabelRange followed by SubroutineEndText, which is probably the colon. I should check that the Label part kind and these constants exist and look the way I expect.

On the entity side, edges are registered with the same `true` flag that ")" uses. The three jumps are registered with the default constructor, because they take a label operand. The subroutine and label lines get no operator entity; I should check whether the base factory requires one for every memorized regex. Tests should accept RISING, RISING3, FALLING, SR0, SR0:, JMP %L1, JMPC %L1, JMPCN %L1 and %L1:. They should reject out-of-range indices, and confirm that JMPCN is not parsed as JMPC.